Objects that leave the screen should reappear on the opposite edge, but vertical wrapping misbehaves because the bottom border is never worked out. Objects at the bottom wrap wrongly, and objects leaving the top probably land in the middle. All four edges should wrap consistently.

The per-frame border update in BordersCalculator computes leftmost, rightmost and topmost from Camera.main.ScreenToWorldPoint. bottommost is never assigned there, so it stays 0 unless something else sets it. EnableBorders then treats the middle of the screen as the bottom edge. A body a little below centre, such as y = -2, is probably wrapped to the top. A body pushed past the top is probably dropped at y = 0 instead of the real bottom. I will compute bottommost from the same screen corner that leftmost already uses, (0,0,0), and take its y. I could derive it as -topmost, but that assumes the camera is centred on the origin. Reading it from the camera keeps it correct when the camera moves or the screen is resized, which the per-frame recompute is meant to handle.

The existing test pins the InGame borders at -28, 28 and 21, so the bottom should come out near -21. I will add a theory that places a fresh transform, calls EnableBorders, and checks where it ends up. A point inside the screen at (1, -2) must stay where it is, which is the case that exposes the old 0 bottom. Points just past each edge must move to the opposite one: -29 goes to 28, 29 to -28, 22 to -21, and -22 to 21. Only the wrapped axis changes; the other stays at 0.